After a Save on a Channel_stats object (and the other DAO entities), the concurrency snapshot is built from the in-memory object rather than from the row in the database. The next optimistic-concurrency check should compare against the data as it is actually stored, so that it detects real conflicts correctly.

Right now, both save paths of Channel_stats, the insert and the update, do the same thing on success. They set _isUpdate to true and _isDirty to false. Then, unless _concurrency is ConcurrencyOptions.Ignore, they set _concurrencyArray to GetSerializedObject(this). That snapshot holds whatever the object held in memory. If the database stores a value differently, for example a value that gets rounded, defaulted or trimmed, the snapshot won't match the stored row. The next concurrency check could then report a conflict that isn't real, or compare against values that were never persisted.

My fix is to serialize a freshly loaded instance, new DAO.Channel_stats(this._id), so the snapshot reflects the row as stored. I could instead patch the in-memory fields after the write, but that would mean knowing every way the store changes values.

The same pattern appears in Channel, Agenda, Action_card and the Cocina_* classes, so every one of them needs the same change. Where comments say the snapshot compares against "what was just written", they should say "the row as stored". The reload costs one extra read per save, and it happens only when concurrency is enabled.

A test should save an object whose stored value differs from the in-memory value, then save again, and check that no false conflict is raised.